The flight profile's airspace bands come back as one band per sample instead of one band per airspace crossing, so the vertical profile is cluttered with duplicates. Each airspace crossed once along the route should produce exactly one band, and the service test should check this.

In ProfileBuilder, bandPieces extends an entry only when one already exists under a.Key and the gap since prev.To is within step * 1.5. Otherwise it stores the new piece under "{a.Key}@{acrossNm:F1}" and never under the bare a.Key. The next sample's TryGetValue on a.Key therefore misses again, so every sample starts its own piece. The fix is to keep the piece that is still growing under a.Key. When there is a real gap, the finished piece moves to a key suffixed with its prev.From, and the new piece takes over a.Key. The prev.A null check covers the first hit, where TryGetValue has left prev at its default. An airspace that is truly re-entered still gets two bands.

In the test I only reshape the existing sim-flight case. I read the profile once, keep the terrainFt assertion, and collect the band names. The names must be distinct and the list must be non-empty, or the check proves nothing. This probably depends on the simulated route crossing each airspace only once.